When the variable being edited in the query-input editor is replaced, the editor calls ClearPropertyChangedHandlers on the outgoing variable. That strips every PropertyChanged subscriber from it, including ones other objects attached, such as other editors or bindings. Those objects then silently stop getting change notifications. The editor should detach only its own subscription and leave everyone else's intact. The same problem exists in the header-input and input/output variable editors and should be fixed there too.

Today the CurrentVariable change callback subscribes an anonymous lambda to the new ProcessVariableData's PropertyChanged. The lambda raises CanExecuteChanged on AddUpdateQueryInputButtonCommand. Because the lambda cannot be referenced again, the old variable is cleaned up by calling ClearPropertyChangedHandlers. That call removes every handler on the object, not just ours, and the existing comment even admits this. A variable is probably shared with other views or bindings, so this teardown can break unrelated listeners.

The fix is to give the subscription an identity. I'll add an instance method, OnCurrentVariableChanged, with the PropertyChanged signature, and subscribe and unsubscribe it through the control instance the static callback already casts to. Unsubscribing with the same instance method group removes exactly our delegate. This needs a using for System.ComponentModel. I prefer this to storing the lambda in a field because it is simpler and the handler naturally reads `this`. The null-conditional raise on the command stays, since the command may still be unset. The header-input editor and the input/output editor follow the same pattern and get the same treatment, with their own guarded raises kept. A test should pin down two things. First, a foreign PropertyChanged handler on a variable keeps firing after that variable is replaced as CurrentVariable. Second, changes to the old variable no longer raise CanExecuteChanged, while changes to the new one do.